The car-check saving loop builds a throwaway cCarCheckManager on every pass and then overwrites it right away. It also names the item ccCCM, which says nothing. The loop should read plainly and generate exactly the same SQL as today.

Right now each pass over list creates a new cCarCheckManager and then replaces it with the cast of list[i]. The first object is never used. The loop appends an UPDATE to 车辆档案 that sets 上次验车 and 下次验车 from thisDate and nextDate, filtered by 车辆编号 = carID, then gSystemInfo.gArrSplit. After the loop comes the MAX(车辆编号) select. I will cast straight into one local and rename it checkCar, so it is clear it is the check record being saved. This matches the renames happening in the related rental and report classes, where names like sSQLLogin and iDelClientInfoControl are also misleading.

The risk is the constructor. If cCarCheckManager's constructor does anything beyond setting defaults, dropping the per-iteration construction changes behaviour, so I still need to check it. A list item of the wrong type throws an InvalidCastException either way. A test should build a list of a few items and confirm that sqlInfo is character-for-character what it was before, separators and the trailing select included.